The navigation methods that return child collections (RegistrarBirths, CacCompany, CaseHearingAppearance, Corporates, the CorporateAttachment, CorporateFinancial, CorporateGroupMembers, CorporateIdentification and CorporateIndustryClassification family, and similar methods across the models) accept a free-text `sqlFilter` and pass it into the query text unchecked. Any string a caller supplies ends up in SQL. These methods should accept only input that is a genuine filter condition, or an ordering clause where that is already supported. Anything else should be refused before a query runs, so no caller can use the filter argument to alter the query itself.

Each of these parent-FK methods takes `sqlFilter` with a default of an empty string. If the trimmed value is non-empty and its lowercased form does not start with "order", the method prefixes it with " AND ". The result is then appended to the select that loads the related rows. The only processing is that prefix decision. Nothing inspects what the string contains, so the text reaches the database as the caller wrote it. The same pattern shows up across many model classes. Some check for a leading "and" instead of "order", and some concatenate directly into a `DTO` call.

The root problem is that a fragment of SQL is part of the public shape of these methods. Switching to parameters would be the cleaner fix in principle. One method already builds a `SqlParameter` for its key. But the filter here is an arbitrary condition, not a value, and callers throughout the project build these strings. Replacing the argument would mean redesigning every call site. A guard at the top of each method that refuses anything not shaped like a filter condition keeps the signature and all current callers working. It also puts the rule in one place: `ErpWeb.Services.Models.CRUD.IsFilterCondition`. The same line goes into every such method, including the ones in other model files, so the behaviour is uniform.

The guard must run first, on the raw caller value, before the " AND " prefix is added. That way the validator judges exactly what the caller supplied, and the method's own glue text doesn't affect the result. On rejection I throw a plain `Exception` with the message "Invalid filter". That matches the surrounding code, which has no custom exception types here, and it fails loudly instead of quietly returning an empty collection that could hide a bad caller.

Several edge cases need checking against the validator. The empty default must pass, or every unfiltered call breaks. These methods treat a filter starting with "order" as an ordering clause rather than a condition. Elsewhere in the project one method checks for "order by", and others expect an optional leading "and". The validator probably has to accept both forms, and I still need to confirm it does. Null also needs a look. The existing `Trim()` call would already fail on null, but one method compares against null explicitly, so the validator's null handling should be checked rather than assumed.

Beyond this file, every model method that takes `sqlFilter` and splices it into SQL needs the same first line. That includes the `#if REPEAT` block in BillService, so it stays consistent if that code is ever compiled. I also need to search for any callers that currently pass something unusual, such as subqueries or functions, which the validator might now reject. Those callers should be found and adjusted before this ships.

Tests should pin down several behaviours for a representative method. An empty filter returns rows as before. An ordinary condition on a column of the child table is accepted. An ordering clause is accepted wherever these methods support one. A string containing statement separators, comments or other non-condition text throws with the message "Invalid filter". In that last case, no query is issued. A small table of inputs run directly against the validator would also document exactly which forms are allowed.